When a date control is set to read-only, the text box that stands in for it shows up in the wrong place instead of where the control sits. In Western-calendar view it also shows no date. Users see an empty or misplaced field, so the read-only box should appear in the control's position and display the Western date.

The read-only overlay `_txtReadOnly` is given the location (0, 0) and the control's size. It therefore lands at the top-left corner rather than over the date control. Its text is filled only when `cboGengo.Text` is non-empty, which suits the Japanese-era view. With `ViewType` set to `DateType.WEST` the era combo is probably empty, so the box stays blank. I'll place the overlay at `this.Location` so it covers the control, which fits with it being sized to `this.Size`. I'll also add a branch that comes first: when the view is WEST and `txtYear` has text, the box shows year年month月day日 with no era prefix. The existing era branch stays for the other cases.

The test should build the bound form in WEST view, show it, set `IsReadOnly`, and push values with `SetValueToControls`. It should then find the plain TextBox on the form and check that its Location equals the date control's. It should also check that the text reads "2016年4月1日".